The nucleotide modification dialog no longer builds against the current nucleotide-editing API. The granule-type values it passes when applying a base, sugar or phosphate template to a monolithic nucleotide use names the API no longer offers, so the editor module fails to compile. The dialog should apply the same three kinds of modification as before, in the same order and with the same results, using the granule types the API now defines. The phosphate template should keep acting on the phosphate it acted on before. This matters because the editor cannot ship while this dialog does not compile.

The dialog has two places that apply modifications: one inside a larger block whose comments explain that the order matters, and one further down in what is probably a preview or apply path. Both do the same thing. If exactly one item is selected in `_BaseTemplatesListView`, they call `CaldaDexAPIIO.ModifyMonolithicNucleotide` on position 0 with the base granule type and the template's molfile. The result goes into both `molfileString` and `modifiedMolfileString`. The same happens for `_SugarTemplatesListView`. For `_PhosphateTemplatesListView`, the result is stored only in `modifiedMolfileString`, because phosphate is the last step. The only broken part is the enum member names: `NucleotideGranuleType.NucleotideBase`, `NucleotideSugar` and `NucleotidePhosphate` no longer match the API's enumeration, which now uses `BASE`, `SUGAR` and `P5`.

I am only swapping the names and leaving the control flow alone. The chaining of `molfileString`, the order base, sugar, phosphate, the `isBaseModified` flag in the first path, and the null check on `modifiedMolfileString` all stay as they are. I could pull the two near-identical blocks into one helper while I'm here. I would rather not: that belongs in a separate cleanup, and keeping this change to a rename makes it easy to check against the API change it follows. The same API update also renames `StructureType.CALSARIX_MOLFILE` to `CTFile` in the renderer calls of another dialog, so this is one sweep over changed identifiers rather than a change in behaviour.

The one mapping I have to think about is phosphate. Base and sugar map one to one. `P5` names a 5′ phosphate specifically, so the enumeration may now tell 5′ and 3′ phosphates apart where the old name did not. I still need to check, in the API's definition or documentation, that the old phosphate value acted on the 5′ position. If it did not, `P5` would silently change which group the phosphate templates replace. I also need to search the rest of the project for other uses of the old names.

A test should apply one template of each kind to a known nucleotide molfile. For each of base-only, sugar-only and phosphate-only, it should compare the result with the output from before the rename. It should also check a combined run to confirm that the later steps still receive the earlier results, and that with no selections `modifiedMolfileString` stays null and nothing is applied.